The using-directive blocks at the top of the Technic source files have piled up. They carry namespaces nothing references, import the same namespace twice, and pull in assemblies far from the code, such as UI dialogs, ReactiveUI and localization. The headers should list only what each file actually uses. That cuts noise and duplicate-import warnings, and it makes real dependencies visible.

In this file the header imports a long list of namespaces: search syntax, formatting, strings, needles, the yarn forecast sub-namespaces, validation interfaces, logic sub-namespaces and others. Phx.Components.Tools.Strings appears twice. I plan to keep the directives the body probably still needs: the pattern-data Machine, State, Yarn and root namespaces, Infrastructure, Technic.Messages and Tools. I'll drop everything else. I'm not going to replace the list with global usings or aliases. The aim is a minimal, honest list per file, and a global-usings file would hide real dependencies again. The same sweep runs over the sibling files. In a few of them a file ends up needing System.Collections.Generic or a static import of Settings explicitly, and KECheck also loses an unused private flag.

The risk is a removed namespace that was actually supplying a type or an extension method. In that case the build fails, or worse, a call quietly binds to another overload. So I still need to check extension-method users in this file and not rely on the IDE's unused-import hint. The test is a clean build with no new warnings and unchanged behaviour in the existing Technic tests. No runtime logic should change here.